The file-mention test in InputModelTests blocks on the refresh of the file index by calling Wait() on its task inside a synchronous test. A blocking wait can hang if the work needs the test's context, and it wraps failures in an AggregateException. The test should await the refresh asynchronously and still check the same behaviour.

AFileMentionIsCompletedAndQuotedWhenItHasASpace builds a temp folder holding src/my file.txt and points the host at it. It then calls input.Files.Refresh(folder).Wait() before typing "look at @my" and checking that the menu switches to MenuKind.Files. Since Refresh returns a task, this is sync-over-async. If the refresh continues on a captured context, the wait can deadlock. Any exception also surfaces as an AggregateException rather than the real error, which makes a failure harder to read. xUnit runs async Task facts natively, so the simplest fix is to make the method async Task and await the refresh.

That is the only change to the method. The assertions, the folder with a space in the filename, and the menu and quoting checks stay the same. The test should still prove that the mention completes and gets quoted. It now does so without blocking a thread, and a failing refresh reports its own exception. Other tests in the file probably call .Wait() on Refresh the same way and need a look.